The HUD test covers the "Steam not running" case by building a `Host` directly with a null name. That skips the real startup path. Running the example with an empty name should start the game as if Steam is off. The test should go through the actual entry point, so the empty name shows an empty username and no avatar without menu init errors.

Right now the offline check does `new Host(null)` inside the test. The example's entry script only ever passes `args[0]` or "Player", so a user has no way to reach the null-name case from the command line. The test passes for a path that real launches never take. I want the entry point to map an empty argument to null, keep "Player" as the default when no argument is given, and document that in its header comment. The test then invokes `typeof(Host).Assembly.EntryPoint` with a single empty string.

Since the entry script loops on `Console.ReadLine()`, I feed it an empty `StringReader` via `Console.SetIn`, so it exits right away. I don't get the host object back, so I locate the HUD with `FindObjectsOfType<UIHUD>().Single()`. That also asserts that only one HUD exists. This is probably fine only if the earlier host's HUD is gone, which needs a look. The assertions stay the same: empty `username.text`, null avatar texture, and no "Error initializing menu" in the errors.